The Java stream conversion code, and the code around it, refers to several core types by names that say nothing about what they are: the bracket kind passed to the bracket helpers, the primitive type classification, the set of conversion issues that get reported, the symbol lookup table, the variable mapping record and the member lookup result. Reading or reviewing this logic means keeping a private glossary in your head. The goal is for these types to carry descriptive names everywhere they are used, with no change to conversion output or to which issues are reported.

In this stream conversion class, several types show up only under unclear names. `_g303.Round` is the bracket kind passed to `_g305._g317` and `_g305._g309` when the code checks whether a match sits inside round brackets. `_g350` is what `Copyright_LorriVik_g2286._g2349` returns for an argument name, and the code compares it against `Char` and `String`. `_g382` holds the values passed to `_g1661._g1683`, such as `StreamAmbiguous`, `FileModeAmbiguous` and `StreamReaderConstructorNotIdentical`. `_g2838._g2490` is the table the code queries to find out whether a name like "Stream" is a known type, and to look up an identifier's type information. `_g2698` is the variable descriptor taken by `ConvertStreamArrayCreation`, and `_g2918` is what that identifier lookup returns.

How each type is used tells me what it is, so I can choose names from that. The bracket enum becomes `BracketKind`, the primitive classification becomes `PrimitiveKind`, the reported-issue enum becomes `ConversionIssue`, the lookup owner becomes `SymbolTable`, the variable descriptor becomes `VariableMapping`, and the lookup result becomes `CSharpToJavaLogic.MemberReference`. That last one is nested, so I have to write it qualified here. I am renaming the types themselves and not adding aliases or wrapper types. Aliases would leave two names for the same thing and undercut the point. Wrappers would add indirection with no behavioral gain.

The risk sits outside this file. Each of these types is used across the project. The message registration keyed by `Dictionary<ConversionIssue, _g383>`, the hex `ToString` conversion that switches on `PrimitiveKind.Int` and `PrimitiveKind.Long`, and `VariableTypeInfo` with its `BasicType` property all need the same treatment. While I am in there, I am also renaming `_g1967` to `OperatorPrecedence` and a few field types in `VariableTypeInfo` to `UnsignedKind` and `DelegateSymbol`. Every reference has to move together, or the build breaks. Using a rename refactoring rather than text replacement avoids collisions with longer names that share a prefix, such as `_g383` next to `_g382`. The compiler then confirms nothing was missed.

I am deliberately keeping the scope narrow. Method and member names like `_g2250`, `_g735`, `Copyright_LorriVik_g1916`, `Copyright_LorriVik_g2761` and the `Copyright_LorriVik_g1316` enum stay as they are for now. They probably deserve the same treatment, but mixing that in makes the change harder to verify. The control flow stays exactly as it is too, including the `return` after flagging `MemoryStreamAmbiguous`. Enum member names such as `Char`, `String`, `Round` and the issue names do not change, so only the type prefix moves.

On edge cases, `ConvertStreamArrayCreation` is public and its parameter type changes name. Callers that pass the object need no edits, but any caller that names the type explicitly does. If anything persists or serializes these enums by their type name, it would need a look. I expect nothing does, since the values are used in-process as dictionary keys and switch labels. Reflection or string-based lookups against the old names would also break silently, so I will search for the old identifiers as plain strings after the rename.

For verification, the key property is that conversion output is byte-for-byte identical. Existing conversion tests should pass unchanged. A useful check is converting C# samples that mention `System.IO.Stream`, a bare `FileStream`, `new StreamReader(path, encoding, x)` and `new FileStream(path, FileMode.Append)`. That should confirm the same Java text comes out and the same set of issues is reported as before the rename.